The motor enums in the Arduino hardware layer carry a pile of alias members that all point at the same values: Linear for LinearStage, Filterwheel and FilterWheel_1 for FilterWheel, Rotary for RotaryStage, None for Disabled, Auto and Manual in the shutter mode, Path1 and Path2 for the filter wheel path, and more. Code across the plugins uses these aliases and the canonical names mixed together, so the same motor type is spelled several ways. I want each enum to keep one name per value and every caller to use that name, so the code reads consistently and values are not ambiguous when they are printed or parsed.

In the microscope assembly-design settings, the code that fills the four combo boxes picks motors from each MotorControl by type. It uses eMotorType.Linear for the linear stage box, eMotorType.Filterwheel for the filter wheel box, and eMotorType.Rotary for the beam-splitter candidates. These are aliases that equal LinearStage, FilterWheel and RotaryStage. Other call sites use FilterWheel_1, Linear_Long, Polarization_Rotary, Whitelight, and similar names. Because C# lets an enum hold several members with one value, all of these compile and compare equal. The cost is readability. Enum.ToString also has to choose among members that share a value, so it can return any one of them, and that is probably the real trap for anything that persists or shows type names.

I am removing the alias members from eMotorType, eShutterMode and eFilterWheelPath, and keeping only the canonical names. After that, every use of an alias fails to compile, so each one has to be renamed. Here that means Linear becomes LinearStage, Filterwheel becomes FilterWheel, and Rotary becomes RotaryStage. Since each alias had the same value as the name replacing it, the filtering behaviour does not change, and the same motors end up in each box. I considered keeping the aliases and marking them obsolete. I decided against it, because that still leaves the ToString ambiguity, and the compiler errors give me a full list of the sites to change. Other files need the same treatment, including the assembly-design switch and the tools motor buttons. I still need to check whether anything parses stored strings with Enum.Parse using the old alias names, such as settings files or hardware config. Those would begin to fail at runtime, not at compile time.

The tag format "serial;motorNumber" and the matching against ConnectedHarwareID stay as they are. A test should show that a controller with LinearStage, FilterWheel and RotaryStage motors fills the four combo boxes exactly as before. It should also check that each eMotorType value has one name.